The log frequency axis in the EQ plot computes its span as 1600/10, and its doc comment justifies this with the same odd arithmetic. The axis runs from 100 Hz to 16 kHz, so the code and comment should state that range directly, keeping the layout exactly the same.

FX maps a frequency to an x position with log(hz/100) / log(1600.0/10.0). The ratio 1600/10 does come to 160, which equals 16000/100, so the plot is correct. But the numbers say nothing about the 100 Hz left edge or the 16 kHz right edge. A reader has to check the equality, and that is what the comment currently does with "1600/10 = 160 = 16000/100". I'll write the divisor as log(16000.0/100) so the edges can be read straight off the formula. The comment then only needs to say 16000/100 = 160.

I'm not adding a constant or a helper. The bounds appear only here, and the inline ratio already names them. The result is the same value, so 100 Hz still maps to r.X, 16 kHz to r.X + r.Width, and 1000 Hz to about 0.45 of the width, as the comment's example says. A test should check these three positions against a known rectangle. Nothing else depends on this, but the other plot helpers probably deserve the same look for unexplained constants.